Several places in the alternative-route form clutter their calls and checks with explicit casts to Int64 that add nothing. Examples are the two SR.RouteFind calls, which pass the arc counts, and the upper-bound check in the input validator. They make the code look as if a conversion matters when it probably does not. I want the casts gone so the code reads cleanly. Route results and validation must behave exactly as they do today.

Right now both SR.RouteFind calls wrap their arc count in an (Int64) cast. The first passes arcCnt for the full grid and the second passes aftrerCutCnt for the grid after the cuts. The validator casts maxValue to (Int64) before comparing it with Int64.Parse(inTxt). The lower-bound check right below compares against minValue with no cast at all, which suggests the upper-bound cast is only habit. My reading is that these variables are already Int64, or are a narrower integer type that C# widens to Int64 on its own. If so, every cast is redundant, and I can drop them without changing the value passed or compared.

I am removing the casts rather than changing any declarations, because that keeps the change purely cosmetic. Before I do, I still need to confirm that RouteFind's count parameter accepts these variables without an explicit conversion. I also need to confirm that arcCnt, aftrerCutCnt and maxValue are not a type such as UInt64, double or decimal. Those types have no implicit path to Int64, so removing the cast would either fail to compile or change which comparison runs. The compiler will catch most of these cases, but I should still check the declarations.

The comment above the validator says the upper bound is compared as Int64, so anything above Int32.MaxValue is rejected before it reaches Int32.Parse in the loader. That still holds whenever maxValue widens implicitly to Int64, because Int64.Parse's result then makes the comparison Int64. A test should pin down three things. An input just above Int32.MaxValue is still rejected. Values at and around maxValue and minValue are accepted or rejected as before. Both route searches return the same RouteCnt and route for a known grid.